Editing properties in these view models does not reliably mark them as having unsaved changes. When a user changes DrawingPosition, the criticality flags, MakerReferenceNumber, MappedComponents, MeasurementUnit or VesselInventoryName, the value reaches the underlying entity and the UI is notified, but the view model's dirty state does not follow. As a result, save prompts and unsaved-change tracking can miss real edits. Every user-facing property setter in these view models should mark the model dirty when its value actually changes, the same way other edit paths already do.

Each setter here follows one pattern. Inside the guard that checks whether the value changed, it writes the value to the matching field on Entity, such as Entity.IsCritical or Entity.MeasurementUnit, and then calls RaisePropertyChanged for that property. Nothing in the setter touches dirty tracking. Unless something else reacts to the property-changed event, probably nothing does, and the model stays clean after a real edit. The same gap runs through many sibling view models: the Id setters such as DmId, AfmId and PosId, and AuxiliaryDetail in the wizard pattern.

The base class already has AddConditionalIsDirty, so I will call it in each setter right after RaisePropertyChanged, inside the existing changed-value guard. That way, assigning the same value again does not dirty the model. I could instead hook PropertyChanged once in the base class and set dirty centrally. But that would also fire for computed or purely UI-facing properties, and it would hide which properties count as edits. An explicit call per setter matches the pattern the code already uses. Because the method is "conditional", it probably skips marking dirty during loading or initialisation. I need to check that, because otherwise filling these properties from stored data would flag every freshly loaded record as modified.

This has to be applied the same way across all the sibling view models and the wizard pattern. Tests should check three things. Setting each property to a new value marks the model dirty. Setting it to its current value does not. Populating it while loading leaves the model clean.